In the route setup, the comment explaining that "id is optional" sits above the controller type resolver replacement, not above the route it describes. Readers can take it as explaining the resolver. The comment should sit directly next to the route mapping it documents.

Right now the comment about api/{controller}/{action} and api/{controller}/{action}/{id} both matching comes first. Then comes the call that replaces IHttpControllerTypeResolver with a DefaultHttpControllerTypeResolver. That resolver accepts non-abstract IHttpController types whose names end in "Controller". Only after that comes RouteTable.Routes.MapHttpRoute for "DefaultApi". So the comment is attached to the wrong statement. The resolver line has nothing to do with optional ids.

I will move the resolver replacement above the comment, so the comment sits directly over MapHttpRoute. The resolver still runs before the route is mapped, so the order of execution between the two statements does not change. Runtime behavior should stay the same, and no test needs to change. I could have rewritten the comment instead, but it is already accurate. Only its placement is wrong, so moving the line is the smaller fix.